When a text object's content or font changes from the property panel, the object refits to a new size, but the panel's width and height boxes keep the old numbers. A later X or Y edit then sends those stale sizes back and undoes the fit. The fitted size should survive position edits.

Today `Send` only forwards the key and value through `ApplyProperty`, unless `loading` is set. A font or text change makes the drawn object refit its `Rectangle`, but nothing writes the new width and height back into `txtWide` and `txtLong`. So when the user next edits X or Y, the rectangle is rebuilt from the old size boxes and the fitted box is lost. I refresh the size boxes right after any forwarded change. I read the selected object from `drawArea.SelectedObject` and set the boxes from `o.Rectangle.Width` and `Height`. I set `loading` while doing this so the box edits do not echo back as changes of their own.

I skip the refresh when there is no draw area or no selection. I also skip it for the "Rectangle" key itself, because in that case the boxes are the source of the change. I find the boxes by name through `Controls.Find` on the first child control. I assume every panel lays out the same names, which probably needs a look. A test should change the font through `delegat` and then set `txtX`. It should check that the rectangle moves but keeps the fitted size.